The app no longer compiles against the current Core library. Core has renamed several trail pause reasons, along with some API status and fetch-origin values, and has moved the cursor role type. The kids-mode code that picks a pause message still uses the old reason names. Each pause reason should keep showing the right child-friendly message, with the same fallback as before, so the app builds and behaves as it did.

The switch in the app logic maps each Core TrailPauseReason to a kids-mode string. Fullscreen, Presentation, CursorHidden, DisplayOff, AnimationsOff and HighContrast have their own strings, and anything else falls to KidsTrailPaused. Its cases for Locked, Remote, Battery and Hour no longer exist in the enum, which now uses SessionLocked, RemoteSession, BatterySaver and User. The trail controller also now reports a user pause as TrailPauseReason.User, where it used PausedByUser before. I'll rename the cases and keep the strings they return. Dropping the stale cases would also compile, but those reasons would then fall into the generic default and children would lose the specific messages. User gets the string the Hour case returned, KidsTrailPausedHour. I should check that its wording still fits a pause the user chose.

Other places need the same renames. In TrailController, InvalidResponse becomes ProtocolError and Throttled becomes Unavailable. The fetch origins Library and Server become Cached and Remote. The design-time stub uses Unavailable, and the CursorRole alias points to its new namespace. A test should run every enum value through the mapping and confirm that each renamed reason returns its dedicated string rather than the default.